Comments and docs across the data exchange code and its tests point at members of DataExchangeBaseController by bare numbers such as ".10", ".14", ".20", ".21" and ".38". Those numbers mean nothing to a reader and can't be searched for. Replace every such reference with the real member name (ImportData, ExportBrandData2, ImportBrandFiles, ExportBrandFiles, RunBrandExchange) so the comments lead to the code they describe.

The test file's summary and region headers say "DataExchangeBaseController.10", ".21" and ".20" next to the pipeline they describe. The region labels already carry the method name in parentheses (ExportBrandFiles, ImportBrandFiles), so the number adds nothing and hides the link. The summary already names the ImportData dispatcher it describes, so ".10" maps to ImportData. Other comments also use numbers: ".14" for ExportBrandData2 in the tab-file partial and the RegisterExchangeFile remark, and ".38" for RunBrandExchange in the Sytavio members file.

I am replacing each number with the member name instead of adding a lookup table, because names can be searched for and navigated to. This is a comment-only change, so behaviour and tests stay the same. The risk is a wrong mapping or a missed reference. I will search the whole project for "DataExchangeBaseController." followed by a digit so none is left, and check each name against the method that actually exists. In places like the Jalrotro regions the result reads "ExportBrandFiles, DataExchangeBaseController.ExportBrandFiles". That is a little redundant, but I am leaving it unchanged.